Loading a meter configuration whose TOU calendar has a day table with no days fails partway through, when it should simply load with an empty day list. Pressing the up or down arrow in the day list when it has no current cell also throws. Loaded seasons also don't fill in their stored start-date value, only the displayed text, so later handling of season start dates probably sees missing data.

When the configuration loads, the loop that fills grdDayList clears the selection and then unconditionally selects the row at Rows.Count - 1. If the meter holds a TouDays object with no days, that index is -1 and the grid throws, which aborts the rest of the load. I'll select the last row only when Rows.Count is non-zero. The same load code in the other configuration frame has the same line and needs the same guard. In the key handler for up and down arrows (KeyValue 38 and 40), the check reads grdDayList.CurrentCell.RowIndex, but CurrentCell itself can be null on an empty grid, so the RowIndex < 0 test never gets a chance to run. I'll test CurrentCell for null first and return early, just as the code already does for a negative row index.

The season definitions loop builds a DateTime from the start month and day and writes only its formatted string into ColStartDate. The StartDateValue column stays empty for loaded rows, so anything that reads it probably gets nothing. I'll also store a DateTime there with a fixed year of 2000, keeping the month and day. A leap year means 29 February still builds. The other frame's season loop needs the same line. Tests should cover loading an empty day table, pressing arrow keys on an empty day grid, and checking StartDateValue after loading seasons, including one that starts on 29 February.